On the user settings form, the "Ek Ayarlar" button opens the extra program settings window. When the user saves changes there and comes back, this form still shows the old values for the extra settings (maximum sales discount, first invoice list limit and the three sales checkboxes). If the user then presses KAYDET, those stale values are written back, and the changes just saved in the extra settings window are lost. After that window has saved, the form should show the saved values, so that KAYDET keeps them and still saves any further edits made here.

Today the five extra-setting controls are filled once, in the load path, from VeriServisleri.ProgramGenelAyarlarListeKullanciDuzenle through AyarDegeri. btnEkAyarlar_Click only opens KullaniciProgramAyar with ShowDialog and returns. When that window saves, it replaces the shared list with a new one, but nothing reads it back into these controls. KAYDET then takes the old control values and probably writes them over what the dialog just stored, so a value such as a new limit is lost.

I'll move the five assignments out of the load code into one method, EkAyarlariGoster, and call it from both places. In the button handler I keep a reference to the list before ShowDialog and refresh only if the reference has changed afterwards. Refreshing every time would be simpler, but when the user cancels the dialog it would throw away edits made on this form before the button was pressed. A reference check is a cheap way to tell whether a save happened. This depends on the dialog assigning a new list rather than editing the old one in place. The comment says its save replaces the list, but I still need to confirm that in KullaniciProgramAyar. The load path keeps its try/catch. The new call in the click handler has none, so AyarDegeri needs a look to make sure it copes with a setting that is missing from the list.

The test should open the form, press btnEkAyarlar with a value (250) saved in the dialog, then tick chkSatisMustahsilStopajGenelToplamDus here and press btnKaydet. The stored programAyarListe JSON must still contain 250, and the stopaj setting must deserialize to "True". That shows the dialog's change is kept and an edit made on this form afterwards is also saved. The admin row must stay free of 250.